The world-map tests never run. They are all marked to skip for as long as naming an industry throws "not implemented", and that work is now done. Each test class also keeps its own copy of the scene reset, and the copies have started to drift apart. The world tests begin a game by poking the setup screen directly, not through the menus as a player would. I want every world test to run as a normal test, starting its game from the main menu the same way the journey test does. Any expectation that the finished game now meets differently should be brought up to date.

Today WorldTests marks each test with its own MapFact attribute. Its constructor calls ProduceUtility.ProduceName(0) and sets Skip when that throws NotImplementedException. The test class also has a private static NewScene. It destroys the root GameObjects, flushes Frame, resets Lists and the Raiders statics, clears the UIStatus window flags, seeds Random and rebuilds the scene. Its NewGame fills GameSetupScreen.MapSeed, calls ChangeMapSeed and StartNewGame, disables autosave and steps one frame. JourneyTests has its own near copy of NewScene, and the two already differ: only WorldTests resets GameData.isLoading, and GameText.English sits in JourneyTests' NewScene but in WorldTests' constructor.

ProduceUtility now works, and the other test classes are dropping their pending-class checks too. So the skip attribute has no reason left, and every test becomes a plain Fact. I don't want a third copy of the reset, so the setup moves into one shared static helper that WorldTests and JourneyTests both call. The helper does everything the old NewScene did, plus English text, a cleared Application.quitRequested and a Frame.Step after the build. It also points UNITY_PERSISTENT_DATA_PATH at a temp folder for this process, so a test game never writes into real save data. Each NewScene also makes a fresh Session over a StringWriter. Its Run returns only what the given input lines printed, which lets JourneyTests assert on one "frames 1" without searching the whole output.

I could have kept WorldTests' direct calls into GameSetupScreen, but those skip what a player must do first. The new NewGame goes through the host's input lines instead. It clicks StartScreen.StartButton and spends every skill point with LevelUpStats and every leadership point with LevelLeadership. Then it sets and applies the map seed, clicks the setup's StartButton and runs 45 frames. A seed shorter than ten digits still sets WorldMapHex.instance.sharableSeed afterwards, because the map pads the typed value. Autosave is turned off once the game exists. The party should still begin at the hideout with its window pausing the game, which ASeedMakesItsMap and the time panel test rely on. Whether those 45 frames are enough for that needs a check.

Calling the helper Play collides with the local static Play(int speed), which closes the hideout window and clicks the speed button up to the wanted setting. I rename that method PlayAt and update every caller. The constructor and Dispose become one-line calls into the helper, and Dispose still passes build: false. WorldTests' NewGame stays as a thin forwarder so the test bodies keep reading the same.

With the tests now running, RaidersFromTheHideoutFallOnACaravan's vigilance check needs care. It expected vigilance to rise by exactly infamyFromPartyAttack / infamyFromEnemyAttacksDivider. Alertness now has a ReduceVigilance, and the raise from an attack is probably lowered by it. So the expected value becomes the old vigilance plus the attack amount, minus what ReduceVigilance(attack) gives back. Whether calling it there is free of side effects still needs a look.

With the skip gone, a test should now pin down that every world test really runs. A seed must still make its map, and the party must follow its path and stop for encounters. The clock, calendar, daily upkeep, raiders and razing behave as their comments say, and the side list and random events work too. JourneyTests should pass on the shared helper with Frame.exceptions empty.